With interleaved reading, a single pass over the layers can return only part of each layer. The reading loop still stops after one pass, so features are silently dropped. It should keep making passes until one complete pass reads nothing, so every feature gets imported.

Right now the do-loop clears nonEmpty at the start of each pass and repeats only while it is true. Nothing inside the per-feature while loop ever sets it, so the loop exits after one pass unless the field is changed elsewhere. The existing comment even says so. With interleaved reading, a pass can return part of a layer and then move to the next layer. Whatever is left in each layer is never fetched. The same pattern exists in the step class that uses nonEmpty and in ImportOgr with _nonEmpty, so all three need the same fix.

The smallest correct fix is to set the flag inside the feature loop, next to where the counter is incremented. That way any pass that yields a feature causes another pass, and the loop ends only after a fully empty pass. I considered comparing counters before and after each pass, but that duplicates what the flag is already for. Non-interleaved sources cost one extra empty pass, which is harmless. The comments need rewriting to match. A test should use an interleaved multi-layer source and check that the total number of features imported equals the source's count.